The database backup service fails when it connects to master to create, list or delete database copies, or to do its other master-side work. With SQL authentication this usually appears as a login failure once the application's context connection has already been opened. These operations should reach master with the same credentials the application uses, no matter what state the context connection is in, so administrators can reliably make and manage copies.

Each master-side operation in EfDatabaseBackupService builds its connection from `_context.Database.GetDbConnection().ConnectionString`. One builds a `SqlConnectionStringBuilder` with `InitialCatalog = "master"` directly; the copy, list and delete paths pass the string to `OpenMaster`. The trouble is that the live `SqlConnection` does not hand back the string it was configured with. Once it has been opened, and unless Persist Security Info is true, it strips the password. A master connection built from that string then has no password and fails to log in. Integrated authentication hides this, so it probably shows up only in SQL-auth deployments.

I'll read the string from `_context.Database.GetConnectionString()`, which returns the configured value with its credentials intact, and keep everything else as is. I still use the `DbConnection` for `connection.Database` to get the database name, which is unaffected. I don't want to set Persist Security Info in configuration, because that changes behaviour for the whole app. One edge case: if the context is ever configured with a connection object rather than a string, `GetConnectionString()` may return null, so I should check how the context is registered. A test should open the context connection first, for example by running a query, then call the copy and list operations under SQL authentication and confirm that master opens.